The tutorial reward and feature panel on the home screen no longer builds. The card, sphere, buddy and item icon classes now expose their data under different member names. The result of `QuestUtility.GetFeatureType` also now carries its success flag and feature type under different names. Other screens are being brought in line with the same kind of changes. This panel needs to compile again against the current APIs. It must show exactly what it showed before: the same reward names, item counts, labels, Arthur texture and feature text for each tutorial.

Right now the reward switch builds the comment text from member names the icon classes probably no longer expose. It reads `cardIcon.masterdata.name` for card stacks, `sphrIcon.sphere_data.name` for spheres, `buddyIcon.buddy_data.name` for buddies and `itemIcon.item_data.name` for items. After the rewards, it calls `QuestUtility.GetFeatureType(tutorial_id)`. It branches on `tp.result` and switches on `tp.type`. That type is passed to `SetArthurTexture` and cast to int for the `StrTable.getString(StrTable.MAIN_ID.TUTORIAL, 1, ...)` lookup. The build breaks because those member names have probably changed underneath this file. It looks like the same sweep that is renaming members in the shop, PvP and item-list screens.

I will point each access at the current name. That is `Data` on the card icon, `data` on the sphere and item icons, and `buddyCsvData` on the buddy icon. The feature result becomes `item1` for the flag and `item2` for the type. I could instead put the old names back as forwarding properties on the icon classes and the feature result. That would keep two names for one thing, and the rest of the project is clearly moving to the new ones, so I won't.

What must not move is the text and panel logic around these reads. The card case still uses AppendLine. Spheres and buddies still use Append, open the card panel and write to `itemRewardLabel`. The item case still appends the name, then `reward_info.num`, then the suffix. The feature branch still keeps a reward label chosen earlier.

One edge I still need to confirm is that `item1` really is the boolean and `item2` the `FEATURE_TYPE` in `GetFeatureType`'s declaration. If they were the other way round, this would not compile; if they matched differently, the branch would misbehave. I also need to check that the new `data` members on the sphere and item icons are the same CSV types as before, each with a `name`.

A test should pin down, for each reward type, the exact comment string and which label and object get activated. It should also cover a tutorial whose feature lookup reports no feature, which must add nothing. Finally, it should cover an Arthur feature, checking the texture and the text index taken from the feature type.